Errors that ExceptionManager.Publish logs end up in a file next to the config, but nobody can see them without opening that folder by hand. Users and support want to read and clear this machine's error log from inside the application, so problems are easier to report.

Right now Publish builds the log location inline. It takes the directory of Utils.GetConfigPath(), combines it with "OnTimeErrors.log", and appends the formatted text there inside a try that catches IOException. No other code can learn where that file lives except by repeating the same Path.Combine. A viewer form that reads the file and deletes it would need that location too. Copying the expression risks the two drifting apart if the file name or folder ever changes.

So I'll expose the location once, as a read-only static LogPath property on ExceptionManager, and have Publish use it. I'm choosing a computed getter over a cached field because GetConfigPath() is then still resolved on every access, the same as Publish does today, and I don't have to worry about when the value gets initialised. Publish behaves exactly as before. The viewer has to cope with the file not existing yet, or after it has been cleared. A test should pin that LogPath equals the path Publish appends to, and that Publish still creates the file there.